Two bugs exist in customer settings import. First, when the customer server can't be reached, the ID field stays locked, so the user can't correct the ID and try again. Second, importing settings overwrites the tablet's PIN with the timeout value, which wipes out the company PIN. A failed import should leave the user able to retry, and a successful import should keep the existing PIN.

The import page's HandleFail only shows the "Communications Problem" alert. The tbID entry is probably disabled while the lookup runs, so after a failure it stays disabled and the user can't submit again. I'll re-enable tbID in HandleFail before the alert goes up. The success path has a plain copy error: it assigns szTimeout to App.mp.m_szPIN and stores it under the "PIN" preference. The import carries a PIN column that may be empty, so I can't trust it either. I'll stop touching the PIN during import and leave both the in-memory value and the preference as they are.

For tests, the existing server-not-found test should go further. It should fire Completed on tbID again, check that a second alert appears, and check that tbID is enabled. A new test should insert a tablet_setups row with an empty PIN under ID 1002 and import it. It should expect two success toasts, one for each import. It should then confirm that m_szPIN and the stored "PIN" preference are both still "1234".